Reading a system variable with GetVariable, or resolving a handle with HandleToObject, on the CAD document wrapper always gives null. The wrapper treats the variable name or handle text as a property name. These calls should go to the document's own GetVariable and HandleToObject methods and return real results.

Right now GetVariable passes the variable name straight to GetObjectValue. That reads it as a property of the document, and the document has no property called, say, a system variable name, so the read fails and the method returns null. HandleToObject has the same problem with the handle text. It then gets null and returns null too, so neither method ever gives a useful result. The fix is to use the GetObjectValue form that takes a member name and an argument array. The calls become "GetVariable" with the name and "HandleToObject" with the handle, so the document's methods get invoked with the right argument.

I keep the null-on-failure behaviour. A failed call still yields null, and HandleToObject's null check stays as it is. I should probably check that the two-argument GetObjectValue really invokes a method rather than trying a property with an index. A test should read a known variable and get back a value, and resolve a valid handle to an entity. It should also confirm that an unknown name or handle still gives null.